Camera configuration controls in the Elrevex vendor code refer to camera data through the nested SvrDriver.CameraData type. The camera data type should be usable on its own in the FenvoBex.Hal.Vendors.Elrevex namespace. That way the UI controls and events stop being tied to the driver class just to name it.

Today CameraData is nested inside SvrDriver, so every control spells it SvrDriver.CameraData. That covers this control's LoadData and BindCameraData, and the in-storage, security and alarm UIs with their fields, constructors and Driver_CameraTypeChanged and CameraCodecChanged handlers. It also covers the alarm UI's CameraDataHandler delegate and its FireAlarmOutputActivated and FireAlarmOutputDeactivated helpers. I am moving CameraData out to namespace level instead of adding a using alias or a derived type. Because the controls already sit in FenvoBex.Hal.Vendors.Elrevex, the plain name CameraData resolves with no extra using directives.

Every reference across the project has to change together, or the build breaks. That includes SvrDriver's own event declarations, whose signatures the handlers must still match, so those need a look. While I am in these files I can drop the unused FenvoBex.Core and Messages usings in the security UI. In the recording UI I retype _newCapabilities as dynamic, to match the dynamic capabilities parameters elsewhere. Behaviour should stay the same. A compile, plus a check that loading and saving a camera still fills in the controls, is the main test.